Some local variables in the configurator's week-time and phone-grid handlers have unclear names. These include a stray numbered suffix, a terse abbreviation, and a collection of selected cells called clipboard text. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this handler the week-time dialog is held in a variable called weekTimeForm1. The trailing "1" suggests there are other forms, but there is only one. It is a leftover that makes readers wonder what they are missing. A related GSM control names the same kind of dialog wtf, which is cryptic. In its key handler, the value of SelectedCells is stored as clipboardText even though it is a cell collection, and the Delete branch has nothing to do with the clipboard. I'll rename both dialog variables to weekTimeForm and the cell collections to selectedCells, so the two controls read the same way.

This is purely a rename. The using block, the ShowDialog call, the switch on DialogResult, and the write-back of WeekTimeString on OK all stay the same. There is no logic to test. Building the project and checking that every reference was updated is enough. The OK and Cancel paths of the dialog, plus copy and delete in the grid, can still be checked by hand.